When a video split fails, either because splitting the clip returns failure or because an exception is thrown, the operation is only logged and the caller never learns it went wrong. The caller should be told of these failures, with a message naming which video (by its 1-based index) could not be cut.

Right now the split routine calls ffmpegOperation.SplitCopyVideo and then calls SetComplete unconditionally, throwing away the boolean the split returns. A failed cut therefore looks like a success. In both catch blocks, including the one for the earlier method, the exception goes only to CommonOperation.panoramaLogger, so the listener waiting on the task gets neither a completion nor an error. The ThreadAbortException catch should probably stay silent, since an abort is a deliberate cancel, not a failure.

I'll check the return value and call SetComplete only on success. On failure I call OnError with a message built from videoIndex + 1, so it matches the numbering of the output file. In the general catch blocks I keep the logging and also pass ex.Message to OnError. I'm reusing the existing OnError path rather than rethrowing, because these methods run on worker threads where a rethrow would probably be lost. A test should check that a false return raises the error and not completion, and that a thrown exception also raises the error.